The background wave chunks misbehave as the boat moves. When a chunk falls far enough behind and wraps to the other side, it is bounced straight back instead of staying put. The result is flicker and gaps in the scrolling background. Wrapped chunks should stay where they land.

RecycleWaveChunk compares each chunk's x with the boat's x. If the chunk is at or beyond twice leftSpawnPoint.x on the left, it shifts by 5 * rightSpawnPoint. The right side mirrors this. Going by the comment, twice the offset is 47.28 and the shift is 118.2, so the offset is probably 23.64 and leftSpawnPoint.x is negative. A chunk that wraps at −47.28 lands at about +70.92. That is already past the right threshold of +47.28, so the next check sends it back. The two thresholds are only 94.56 apart, which is narrower than the 118.2 jump, so chunks ping-pong.

I keep the jump of five spawn offsets and widen both thresholds to three offsets, which gives a 141.84 band. A chunk wrapping at −70.92 now lands near +47.28, inside the band, and stays there. I'll update the comment to match. A test should place a chunk just past either threshold, run the recycle twice, and check it moves exactly once. It should also cover a chunk sitting exactly on a threshold, since the comparisons are inclusive.